Saving an industrial enterprise record fails whenever the QYFRDM value has no '|' in it. Both insert paths that fill TYSHXYDM, insSumGYQYGT and the other insert that follows its pattern, throw instead of saving, so the whole row is lost over an optional code. When QYFRDM has no '|', the record should still save with an empty TYSHXYDM. Values like "A|B" should keep storing "B" as TYSHXYDM. Today one malformed or older code blocks data entry for that enterprise, and the failure tells the user nothing useful.

Both methods build TYSHXYDM by taking the QYFRDM cell from the first row, splitting it on '|' and indexing element 1. When the cell holds no '|', the split returns a single-element array, and indexing 1 throws IndexOutOfRangeException. In insSumGYQYGT the exception happens while parameters are still being added, before DBAccess runs. In the second method it happens after all the other parameters are built. Either way nothing is inserted. The comments next to both calls describe this throw as the current behaviour.

My fix is to read the second split element with ElementAtOrDefault(1) and fall back to "" when that element is missing, then trim as before. I could check Contains('|') or test the array length first, but that adds a branch at each of the two call sites. The inline fallback keeps each parameter a single expression and matches the surrounding AddWithValue style. ElementAtOrDefault comes from LINQ, so I still need to check that System.Linq is imported in this file. The comments at both sites describe the throw, so I am updating them to say that TYSHXYDM now gets an empty string.

Edge cases: "A|B" still yields "B". "A|B|C" still yields "B". "A|" already yields "". An empty or DBNull cell turns into "" through ToString, and splitting that gives one element, so TYSHXYDM becomes "". I have not checked what CommonComponent.getlxzh does with an empty string. It might convert it to a null or DBNull parameter, which matters if the column is NOT NULL, so I should look at it. Tests should cover both methods with "A|B", a value with no '|', and an empty cell. They should check that the TYSHXYDM parameter is "B" in the first case and empty in the other two, and that no exception is raised.